App groups are never matched to their AD objects because the SID strings built from objectSid bytes come out wrong. Even a well-known SID such as S-1-5-32-544 is mangled, and it can even fail outright. The check that recognises the current machine's own entry in a membership chain also never seems to match the domain part of its distinguished name. Group lookup failures are swallowed silently, and LDAP connections and search result sets are left undisposed. I want correct SID strings, a reliable self-match, and errors that reach the event log.

The SID converter, AsSidString, reads the binary layout incorrectly. A binary SID is laid out as follows: byte 0 is the revision, byte 1 is the sub-authority count, bytes 2 through 7 are the 48-bit identifier authority in big-endian order, and the little-endian 32-bit sub-authorities follow. The current code treats bytes 1 to 6 as the authority and assembles it little-endian from bytes 1 to 4. It takes the count from byte 7. For S-1-5-32-544 that means the authority comes out as 2 and the count as 5, so the sub-authority loop reads past the data. The result is either a wrong string or an exception, and AD_Items can never match an app group's objectSid.

The fix is to follow the real layout. The count comes from byte 1. The hex form of the authority is chosen when byte 2 or byte 3 is nonzero, and it prints bytes 2 through 7. Otherwise the decimal authority is assembled big-endian from bytes 7, 6, 5 and 4. I cast the high byte to Int64 before shifting it by 24. An int shift would turn a high byte of 0x80 or more negative, and that would show up in the output. I am keeping the existing hex-versus-decimal structure and the sub-authority offset loop. The bug is in the indices, not in the approach, so a rewrite with SecurityIdentifier isn't needed.

The self-match in the membership walk builds "DC=" plus the upper-cased CurrentDomainName and checks whether the DN contains it followed by a comma. If CurrentDomainName is a dotted DNS name, which is probably the case, a DN never contains that string, because it spells the domain as DC=CORP,DC=EXAMPLE,DC=COM. The trailing comma also rules out the final component. I will turn the dots into ",DC=" and require the DN to end with that suffix. That matches the real domain root and stops a look-alike component in the middle from matching. If CurrentDomainName turns out to be a NetBIOS name instead, this check still needs a look.

Next come the smaller robustness gaps. The LdapConnection in GetAdEntryObject is never disposed, and neither are the SearchResultCollections from FindAll, which hold unmanaged handles. A using declaration covers each of them. In the two membership walks I also drop the separate coll declaration so the collection can be declared at the point of use. In GetAdEntryObject's catch I set MyDirObject to null, so callers never get a half-filled object after a failure. The empty catch in GetMachineGroupsPrincipals should log to the event log like its neighbours do, instead of returning an empty list with no explanation.

Declaring usings inside try blocks and loop bodies means disposal happens at the end of that block. I need to check that nothing reads from coll or the connection after that point. The DirectoryEntry objects pulled out of the collections are used inside the same block, so that should be fine.

A test should pin down the SID conversion, since that is what actually breaks the feature. The byte array for S-1-5-32-544 (revision 1, count 2, authority 5, then 32 and 544 little-endian) must produce exactly "S-1-5-32-544". It exercises the count, the decimal authority and the sub-authority decoding together. The ADUtils constructor reaches the domain through the window's WPF configuration, so the test should create an uninitialized instance, because AsSidString reads only its input. AsSidString also has to be reachable from the test project. A further case worth adding is an authority with a high byte of 0x80 or more, to confirm the Int64 cast.